Every test class in the suite redeclares the same chest spots (RedSpot, BlueSpot) and builds the guest hello packet and the empty item-list packet by hand, byte by byte. Several classes also pass a "Guest" name to AddPeer. When the wire format changes, every copy has to be edited. The tests should share one definition of these spots and one way to simulate a guest joining, so they stay short and all agree.

Right now MapTests declares a private RedSpot. CaptureTests, CarryTests and GroundTests each declare their own RedSpot and, in some cases, BlueSpot. The guest hello packet is written out inline: player id 3L, the name "Guest", a carried count with id and kind byte pairs, then a trailing count, all received from uid 300 through ZRoutedRpc.instance.Receive. CarryTests has a private Hello builder and a NoItems array. GroundTests and CarryTests each build the empty RpcItems packet (true, 0, 0) inline. I'm moving all of this into WorldTest: the spots, NoItems, a GuestHello(carried, params hildir) helper that sends the hello from peer 300 as player 3, and ReceiveEmptyItemList. AddPeer drops its name argument, probably because the fake ZNet can supply "Guest" itself. That fake needs checking.

The helper should take the carried list plus the hildir params, matching the old Hello builder, so both call styles keep working. MapTests then just calls GuestHello with the carried blue flag "b". The test assertions stay the same, so passing tests pin down that the shared helpers send the same bytes. Separately, I'm extending the client-weight test so that the received weights also reach the total weight of the player's inventory.